The network test suite leaves many server commands and login paths untested. The raw-command test never goes through Lua: a C# listener reads the command and a C#-built reply is sent. Lua scripts cannot yet read or build a ByteCmd's fields and payload. Drop ownership, pets and way points, flash moves, failed casts and cooldowns, URL-list failure codes and servers in maintenance have no coverage. I want ByteCmd fully usable from Lua and tests for each of these paths, so regressions in the client's network handling show up.

Today RawCommandsGoToLuaAndBackToTheGateway registers a C# listener on "server.receive.cmd". It checks that a freshly built ByteCmd has the default timestamp of 0xffffffff, then builds the upstream ByteCmd in C# and dispatches it on "server.send.cmd". Lua is never involved. It cannot be yet, because ByteCmdWrap registers the class with no members, so a script cannot read cmdVal, paramVal, timestampVal or the buffer, and cannot create a ByteCmd. I'll expose New, ReadBuffer and WriteBuffer, cmdVal and paramVal as read/write properties, and timestampVal as read-only, since the timestamp is not something a script should set.

With that in place, the test can do a real round trip. A Lua listener logs every command it sees. On cmdVal 250 it builds a 249 reply with paramVal plus one, and appends the incoming timestamp and its own timestamp modulo 256 to the payload. Sending timestamp 7 and relying on the new command's 0xffffffff default gives the fixed tail 7, 255. I also send an NPC HP update first. The log is expected to be only "1,1 250,1 ", and the boss HP becomes 150, so I'm asserting that this command is handled on the C# side and never reaches Lua. That is probably the intended routing, but I should confirm it against ServerHandler.

The remaining tests cover handlers with edge cases. For drops, a drop owned by another player must not fire "scene.createDropItem" until its owner is cleared, and the event then carries dwOwner 0. A clear or batch entry for unknown id 9999 must be ignored. A pick removes 3002, the batch removes 3001, which Join probably seeds, and 3003 keeps its owner. For pets, a pet whose master is unknown is dropped, and one attached to 2002 creates a boss with that petData. For way points, only state 1 should raise a single "scene.createWayPoint" carrying just index 3, while states 0 and 2 only update the stored entries. Flash moves must ignore an unknown user and put player 2001 at pixel2Real of half the target pixel coordinates.

The cooldown case is awkward. Nothing in C# starts a cooldown, so I'll set CDManager's private _readyTime entry through reflection and explain that in a comment. While passCmd is still on, a MagicFail must not clear the cooldown, but backoff and exp events still flow. After passCmd is turned off, a second MagicFail should clear it. I'll use a PK-mode update as the sync point instead of a fixed Run delay, so the test doesn't depend on timing. I want to double-check checkSkillCD's polarity while writing this.

For login, the URL list must report distinct codes. An empty or unreachable base URL gives -4, a non-JSON body gives -1, and an empty data list gives -3. Each failure shows a tip, none triggers a server-list request, and no urls.txt is cached. This needs a small local CDN server serving files from the work directory, and NetworkTests' Dispose must stop it. A zone with state 3 must show a maintenance message box and must neither start login nor store an "ip" preference.

Booting InitConfig and LoginRunner probably wakes resource and timer singletons. HostTest's teardown therefore also has to dispose or reset SilentDownloadMgr, VerMgr, AssetLoader2, SceneObjectPool, ResUpdateMgr, AssetsWeakMgr, DBManager and both TimerManagers, so state does not leak between tests.